Two of the CR figure methods pick the wrong past start. "Best value" returns the most recent non-trial run instead of the best one. The preparation-position method throws when the horse's current preparation so far has only trials. Both should return a sensible past start, so that CR figures are correct and the calculation does not fail.

For `CRFigure.BestValue`, the loop over `dict` starts at index 1 and returns the first entry whose `CLASS` is not `Btria`. That is just the most recent non-trial run, which the comment admits, and it does not match the method's name. I'll keep the same loop and the same trial exclusion, but track the entry with the highest `CR`. The comparison is strictly greater-than, so on a tie the earlier index wins. The comment says that is the most recent, which is probably right if `dict` runs newest first. When every run is a trial, it still falls through to `return null`.

In the preparation-position method, `result[racesAfterLastDispute - 1]` indexes at -1 when `racesAfterLastDispute` is 0. The `result.Count < racesAfterLastDispute` guard never catches that case, so the method throws. Clamping the position with `Math.Max(racesAfterLastDispute, 1)` makes a trials-only current preparation use the previous preparation's first run. Every other position behaves as before. A test should cover a higher-CR older run winning over a newer one, tie order, trials being skipped, and zero races since the last dispute.